The Blizz collector mis-files or loses data in several common situations. Crash dumps such as "Blizz14_0054F553.mdmp" are filed under the hex address instead of version 14. Versions below 10 become "Version9." instead of "Version9". Temp logs whose path lacks "Blizz", such as those of the Server program, crash the mapping instead of being filed under their program. A missing temp install folder aborts log collection. Before any AppData is read, the model receives a null list. Support needs every log under the right program and version, and collection should finish even when folders are missing.

Today the collector derives a dump's version by splitting the file name on '_' and taking the second token. For every name in the documented format, such as "Blizz11_0054F553.mdmp" or "Blizz11_Service_00543B37.mdmp", that token is a hex address or "Service", never the version. A name with no underscore throws IndexOutOfRange, and the indexing sits outside the try, so nothing catches it. The version is really the digits in the first token. I'll match the first run of digits there. That gives "11", and a name without '_' is read the same way. If the first token holds no digits, the match is an empty string rather than an exception. The sibling collector has the same tokens[1] mistake, so it gets the same fix.

The current version is built as "Version" plus the first two characters of the registry value. That works for "15.2.3" but yields "Version9." for "9.0". I considered checking whether the second character is a dot. Taking everything before the first '.' is simpler and correct for any number of digits, and a value without a dot is kept whole.

In AddTempDataToVersion, program starts as an empty string and only becomes "Blizz" when the path contains "Blizz". Anything else, such as the Server program's temp logs, reaches the dictionary lookup with "" and throws KeyNotFoundException. The staging folders are named after the program and version, as in "Server_Version15", so the program name is the part of the path after Controller.m_tempPathData and its separator, up to the first '_'. I keep the "Blizz" override for paths that contain it. One edge remains: this assumes every entry in m_tempData lives under m_tempPathData. A path that is shorter, or that sits elsewhere, would make Substring throw or return a wrong prefix. As far as I can tell, all temp logs are copied there first, but that is worth a look.

Collecting temp logs for the other versions calls Directory.GetDirectories on tempInstallDir without checking that the folder exists. That throws DirectoryNotFoundException and ends the whole log step. This probably happens when the TEMP-based location has no Blizz folder even though TMP does. Guarding the loop with Directory.Exists skips only the other-versions scan and leaves the current-version copy alone. Separately, m_appDataLogs starts null, and GetCollectedData passes it into BlizzCollectorModel as is when CollectLogFiles fails early. Initialising it to an empty list removes that null without touching the callers, and the comment should now say "empty". The other collector gets the same initialisation.

Other files change alongside this one. The sibling collector now appends to an existing "Connections" entry instead of adding a duplicate key. Its GetCurrentVersion returns each key's own version and falls back to the first one found. The router parser keeps the last matching line and strips the port. None of those touch this file's logic, but they share the same version-parsing rules, so both collectors should agree.

Tests should pin down the following. A "Blizz14_0054F553.mdmp" in AppData lands under the "Version14" entry of the Blizz program, staged in Blizz_Version14/Appdata. With TEMP pointing at a host that has no Blizz folder and TMP holding Blizz.ini, collection still finishes and the file appears under Blizz_Version15/TMPData/Version15. A temp log staged under Server_Version15 is filed under programs["Server"]["Version15"].installLogs. A registry version of "9.0" should map to "Version9" with no trailing dot.